Calling CreateCustDBConfigMod with a DataTable and a pkid currently ignores the pkid and returns the same record as the one-argument overload. Callers who pass a key expect the object built from the row with that key, so this overload should honor pkid.

The two-argument CreateCustDBConfigMod checks that the table is named CustDBConfig or V_CustDBConfig and has rows, then builds a CustDBConfigMod from dt alone, dropping pkid. Its own summary admits the argument is unused. A caller passing a key therefore gets whatever row the single-argument constructor picks, probably the first one, which is wrong whenever the table holds several rows. I plan to pass pkid through to a CustDBConfigMod constructor that takes the table and the key. I need to check that this constructor exists and matches on the primary key, and to decide what it does when no row matches.

The table-name and empty-table guards stay as they are, and I'll update the summary to say the record comes from the matching row. A test should fill a table with two or more rows and confirm that the returned object reflects the row whose key equals pkid, not the first row. It should also cover a pkid that matches no row.